Two parallel .cn/.org/.info chains currently start at the same row, so two threads work through the same domains at once. Only one .cn/.org/.info chain should run. The kz chain should stay as it is, and each row should be handled once rather than twice.

Right now the loop from 11 to 12 builds a ymzhuce for each of slots 11 and 12. Both get their domain string from ListView1 row xzzz, tagged with the slot number and xzzz. The comment says each slot starts the cnkaishi-then-cnkz chain, so two threads begin on the same row of the .cn/.org/.info work. Because both start at one row, they probably duplicate effort or collide when they advance through the list. The fix is to run just one chain: the loop becomes 11 To 11, and the comment is updated to describe a single chain, with slots 0 to 10 still starting the kz chain.

I keep maxThreadCount at 15 and the arrays the same size. Slot 12 is simply left unused instead of shrinking anything, which avoids shifting indices elsewhere. I still need to check whether cnkz or any completion or stop logic expects slot 12 to exist. For example, code that walks adrb or thr, or waits on every thread, would need to skip the Nothing entries. A test should confirm that exactly one .cn/.org/.info thread starts at row xzzz and that each row in that chain is processed once.